Remove on the space-determination aux sends param list wrapper returns true even when no entry matched, so callers cannot tell whether anything was removed. If the shrink fails, the rollback also garbles the list instead of restoring its original order. Remove should report misses and roll back cleanly.

Today Remove scans for a reference match. On a hit it shifts later entries down and nulls the last slot, then shrinks. If the count afterwards still equals length, it tries to undo the shift with a forward loop from i up to length - 1, setting slot j+1 from slot j. Copying forward overwrites each source before it is read, so one value smears across the tail. The last step also writes to slot length, one past the end. After any hit the code breaks out and returns true, and a miss falls through to the same return true. I'll run the undo backward, from length - 2 down to i, so every slot is read before it is overwritten and no write goes past the end. Then I'll put the item back at i and throw OutOfMemoryException as before.

For the return value, I'll return true right after a successful shrink and false after the loop, when nothing matched. The sibling wrapper probably needs the same fix and a doc comment update. Its Insert shifts forward the same way and should walk backward from length - 1. Tests should check that a miss returns false and a hit returns true. If the shrink failure can be simulated, they should also check that the list comes back in its original order.